Two problems come up when finishing the verification wizard. First, if the results file cannot be written when Finalize is pressed (for example, it is locked or access is denied), the failure is not handled, and the operator probably loses every reading they entered. Instead, they should see a short message and remain on the final page with their readings intact so they can try again. Second, on machines whose regional settings use a decimal comma, the readings go into the comma-separated file unchanged. That splits columns and corrupts the shared file, so readings should always be written with a period.

Today the Finalize branch of the Next click handler calls OutputData and then Application.Exit with nothing around them. OutputData builds one line from the timestamp and the thirteen stored reading strings, from strTarget through strHighForce. It then appends that line with a StreamWriter to a file under the machine-wide application data folder. If that write throws, the exception leaves the click handler unhandled. The operator probably gets the framework's error dialog or a crash, and the readings are gone. The readings themselves are kept as the text the user typed, so under a culture with a decimal comma a value like 24,87 goes straight into a comma-separated line and becomes two columns.

For the write failure, I wrap OutputData and Application.Exit in a try and catch only IOException and UnauthorizedAccessException, which are the file-system failures. Those show a message box with the exception text. Because Exit is inside the try, a failed write never quits. The wizard stays on the page with the button still reading Finalize, so pressing it again retries. I don't want a blanket catch here, because that would hide real bugs.

For the decimal separator, I could re-validate or store the readings differently, but the least invasive fix is a small helper applied only at output. It parses each stored string with the current culture, which is probably the same culture it was checked with on entry. It then writes the value with a fixed "0.00" format under CultureInfo.InvariantCulture. That normalizes every field to two decimals and a period, and anything with more precision is rounded. If a string does not parse, it is written unchanged rather than dropped, so a column never disappears.

Tests need a helper that clicks Finalize and pumps messages, so the quit that Application.Exit posts cannot close a later test's message box. The timer-based box-closing code should become a shared helper. One test should run the full wizard under a comma-decimal culture and check that the last line of the file splits into the timestamp plus exactly the thirteen expected period-decimal fields. Another should make the write fail and confirm that a box appears and the wizard remains on Finalize with its readings.